When a push message arrives without a "notification" extra, the push handler fails while reading the message and the user gets no notification. Such messages should still produce a notification, just without a title or text, instead of breaking message handling.

Right now the NotificationInfo constructor passes bundle.GetString("notification") directly to JsonConvert.DeserializeObject. When the extra is missing, GetString returns null. Json.NET rejects a null input string, so the constructor throws before createNotification is reached. The comment above the call also claims the extra is always present, which isn't true.

I could null-check at the call site and skip the notification, but the goal is to still notify. Checking ni.notification for null afterwards would also not work, because the exception fires before that. The smallest fix is to fall back to "{}" when the extra is absent. That gives an empty NotificationData whose title and body are probably null. ni.notification is then never null, so the handler's dereference is fine. I still need to check that createNotification copes with null title and body.

The comment should describe the new behaviour. A test should cover an intent without the extra, checking that a notification is created with empty title and text, and one with well-formed JSON, checking that it behaves as before.